The flag in ProjectileTrail that records whether the trail has been let go is named releaseProjectile. That name reads like a command rather than a state. It should be renamed so it plainly says the trail has already been released, with the behaviour left exactly as it is.

ProjectileTrail keeps a private bool, releaseProjectile, that starts false. Release() sets it to true and turns off the TrailRenderer. In Update, while the flag is true, releaseTime grows by Time.deltaTime. The comment there notes that the trail object is destroyed 3 seconds after release. The flag only records that Release() has been called, so a past-tense name like released fits better than one that sounds like a pending action. It also stops the field reading like the Release() method.

The field is private and appears in three places: the declaration, the check in Update, and the assignment in Release(). All three must change together. No logic moves, so the timing and the disabling of the renderer stay as they are. The field is not serialized with an attribute, so there is probably no saved inspector data to migrate. Other files in this change should still get a quick look in case one relied on the old name. No new test is needed beyond checking that a released trail still stops rendering and is cleaned up as before.